Mail sent through the SmtpClient path on port 25 logs in with the account's username and password before any encryption is negotiated. After sending, the attachment file also stays open. The login should happen only after STARTTLS, and the attachment file should be released once the send finishes, whether it succeeds or fails.

Right now the method fixes the port at 25, sets the credentials from objEmailUser, asks only for failure notifications and calls client.Send(MailSendMsg). It never turns on EnableSsl, so the AUTH exchange goes over a plain connection. Neither the MailMessage, its attachments nor the client is ever disposed, so the attachment file stays open after the send. I keep port 25 and set EnableSsl to true. On that port the client then upgrades with STARTTLS and only logs in afterwards. I do this instead of moving to an implicit-TLS port, because the comment says port 25 is used whatever the host.

A server that does not offer STARTTLS now makes Send throw. The existing catch handles that, probably returning false. For cleanup I wrap the send in using blocks for the message, its Attachments collection and the client. Disposing the message should already release the attachments, so the middle block mainly makes that release explicit. A test should probably check that STARTTLS comes before AUTH and that the attachment file can be opened exclusively after both a successful and a failed send.